The CORBA helper classes in the BusinessObjects.ThirdParty.OMG.CORBA namespace are cluttered with pointless temporaries. In ValueDescriptionHelper and its siblings, type() and id() store their value in a numbered local such as _result_typecode_316 or _result_317 and then return that local. This noise makes the helpers harder to read and review. The helpers should return their values directly, with no change to behaviour, type codes or repository IDs.

Today ValueDescriptionHelper.type() builds typeCode_ lazily with create_struct_tc when it is unset. It then copies typeCode_ into _result_typecode_316 and returns that copy. id() puts the literal "IDL:omg.org/CORBA/ValueDescription:1.0" into _result_317 and returns it. Neither local is used for anything else. Returning typeCode_ and the string literal directly is exactly equivalent. The lazy initialisation, the struct member list and the repository ID string all stay as they are. Only the redundant hop goes away.

The same pattern appears in the other helpers: ValueDefHelper, ValueBoxDefHelper, ValueMemberDefHelper, UShortSeqHelper, ValueDefSeqHelper, UnionMemberSeqHelper, UNKNOWNHelper and ValueBaseHelper. Some of them also pass read() results through _result_syntheticVar_N locals. I am applying the same cleanup across those files so the helpers stay consistent. In this file I only touch type() and id(). I leave read() alone, and numbered names such as _orb_315 in type(), because those locals do real work. There are no edge cases here, since every removed local is assigned once and returned immediately. No new test is needed beyond making sure the project still compiles. Existing round-trip tests, if any, should still pass. A check that id() returns the same string and that type() returns the same cached instance on repeated calls would pin the behaviour down.